In the novice teaching flow, the step that asks the player to drag the ribbon apparently advances even when the drag is too short. A short, tentative drag should not complete the step. The player should have to drag the ribbon a real distance before the tutorial moves on.

The scripted playthrough in NoviceTeachingTests reaches NT5, triggers the Canvas NTanim event, drags Ribbon3 down by 200, fires NTanim again, drags Ribbon4 up by 200, and then expects NT7. That only covers the happy path. Nothing checks what happens on a short drag. The step-advance logic probably lives in another file and needs a look. I suspect it counts any drag end on Ribbon3 as success rather than requiring a minimum distance, so a short flick would wrongly move the tutorial forward.

The fix belongs in the game-side drag handler, which should require enough travel before it accepts the drag. In the test I want to insert a short drag of Ribbon3, 0 by 50, before the full 200 one. The run should still end at NT7 after the Ribbon4 step. If the short drag advanced the step, the later sequence would fall out of sync and NT7 would probably not be reached. The test therefore pins down that a 50-unit drag is ignored and a 200-unit drag counts. I can't be sure of the exact threshold without reading the handler, so that is worth checking too.